The SmartProgrammer wrapper reports when newer programmer firmware exists, but installing it always fails: update does nothing and returns false. Users need the firmware the product database holds for the programmer actually installed, with progress shown and a clear failure result.

At present UpdateFirmware in the SmartProgrammer wrapper just returns a completed false, with a comment saying the station offers no transfer of the programmer's own firmware. The check side already works: FirmwareCheckUpdate fills availableFirmware and the flag IsFirmwareUpdateAvailable. So the gap is on the station side. I'm giving the command station an UpdateProgrammerFirmware that reuses the existing SendFirmware path with target "PROGRAMMER". SendFirmware gets an optional version that goes on the BEGIN request, and afterwards the station re-reads INFO so Firmware reflects what now runs. That beats writing a separate transfer routine.

In the wrapper I'll make the method async and call FirmwareCheckUpdate first, so an entry is looked up even if nobody checked beforehand. If no firmware is available I return false. Otherwise I pass the downloaded data, availableFirmware.Version parsed into a Version, and the progress state. Any exception from the download, a bad version string, or the transfer maps to false. A test should cover a successful install raising the reported version, no entry giving false, and a refused image giving false.